In the splash form, the integer field counting timer ticks is named SplashScreenTimer. That is easily confused with the actual timer, TimerSplashScreen. The field should get a name that says it counts ticks, so the tick handler reads clearly and nobody mistakes the counter for the timer.

The splash form has a timer, TimerSplashScreen, and an int field called SplashScreenTimer. On each tick the handler increments that field, compares it with SplashScreenInterval (6), and once it reaches the interval it stops the timer and creates a MainForm. The field is a tick counter, yet its name suggests it is the timer itself. Next to TimerSplashScreen the two names are close to interchangeable, and that confusion is the whole problem. I'm renaming it to SplashScreenTicks. Renaming the timer instead would touch designer-related code and a broader surface, while the counter is private and only used in this file.

The rename leaves the >= comparison, the order of Stop before opening MainForm, and the existing comment about the tick count unchanged. Since the field is private, no other file should need updating, but I'll search the file for any other uses to be sure. Behaviour stays the same, so there is nothing new for a test to pin down. At most, a check that the main window opens once after the sixth tick still holds.